The binding for MivaFenTotalSummarySettings exposes its initWithShowTotalSummary:andPanelHeight:andTotalSummaryItemViewInfo:andViewProviders: constructor with the total-summary view info and the view providers each typed as a single NSObject. The native initializer works with collections here, so callers cannot hand over several summary items or providers in a natural way, and passing one object sends something the native side does not expect. The constructor should take arrays for both parameters, so .NET code can configure total summaries with any number of items and providers and the native grid receives what it expects.

Today the constructor takes a bool, a double and two NSObject parameters, viewInfo and viewProviders. It sets IsDirectBinding by comparing the type's assembly with Messaging.this_assembly, then calls either IntPtr_objc_msgSend_bool_Double_NativeHandle_NativeHandle or IntPtr_objc_msgSendSuper_bool_Double_NativeHandle_NativeHandle. It passes the bool as a byte, the double as is, and the two objects through GetNonNullHandle, which throws if either is null. Because the argument names are "...ViewInfo:andViewProviders:" and the native side probably expects NSArray values, a lone NSObject is the wrong shape, and the managed API forces callers to build an NSArray themselves or pass the wrong type.

The fix is to type both parameters as NSObject[] and, in both the direct and super branches, wrap each array with NSArray.FromNSObjects and pass its Handle. The messaging stub does not need to change, because an NSArray handle is still a NativeHandle. Other bindings in this grid code use the same pattern: MivaFenRowViewProvider's initializer now takes MivaFenCellViewInfo[] and MivaFenRowSwipeButtonSettings[], and UpdateColumnsAndLayoutSettings takes MivaFenColumnSettings[]. Following it keeps the surface consistent. I keep NSObject[] rather than a stronger element type, since the correct element classes are unclear from this declaration. Tightening them can come later.

One edge case is null handling. GetNonNullHandle used to raise an ArgumentNullException that named the parameter. Whether NSArray.FromNSObjects accepts a null array, and what handle it would then produce, still needs a look. If it does not throw, a null would reach the native initializer silently. An empty array should give a valid empty NSArray. It is also worth checking whether the temporary NSArray is kept alive until the native init retains it. It probably is, since the wrapper stays alive in the expression, but I should confirm.

Other work is probably needed too. The API definition that generates this file should get the same signature change, or a regeneration will undo it. Every call site that builds MivaFenTotalSummarySettings has to switch to passing arrays. A test should construct the settings with multi-element arrays for both parameters and check that the native object initializes with a non-zero handle and reports the expected counts. It should also pin down the behaviour for empty arrays and for a null argument.